In the task-scheduler part of the settings form, the string that chooses what to do, such as "--install-tasks", is named "mode" in the code and its comments. It is really the action to carry out, which the surrounding method name and the "未知操作" (unknown operation) error message already say. The mismatch makes the elevation path harder to follow. The wanted outcome is consistent naming and comments throughout that path, with no change in behaviour, arguments or messages.

Right now DoOperationCore takes a string called mode. If TaskSchedulerHelper.IsAdmin() is false, it hands the string to RunElevatedAndReadResult, which starts Application.ExecutablePath again with that string as its only argument and UseShellExecute set to true so the "runas" verb works. The outcome then comes back through the result file. With admin rights it calls RunTaskOperation instead. That method loads AppConfig from disk, switches on the string ("--install-tasks" and the other cases), and by default returns false with "未知操作：" plus the string. The value names an action, and the method and error text already call it an operation. Only the parameter and a few comments say "mode", which hints at a setting or state.

I'll rename the parameter to operation in all three methods and update the doc comments that mention it. I'll also rewrap the summary on RunElevatedAndReadResult so it stays tidy. I considered replacing the string with an enum, since the switch suggests a closed set. I'm not doing that here. The value travels verbatim through psi.Arguments to the elevated copy and is probably parsed again in Program.Main. An enum would need converting both ways and would touch more files than a naming fix justifies.

Behaviour should not change at all. The same string reaches psi.Arguments, the switch cases match as before, and the unknown-operation message text is identical. RunTaskOperation is internal static and called from the elevated entry point. Renaming a positional parameter does not affect callers, but I still need to check that nothing calls it with a named argument mode:. A test should confirm that an unrecognised string still returns false with the message "未知操作：" followed by that string, and that the argument passed to the elevated process is unchanged.